View models that move to another page inside the home area cast `ViewModelLocator.Common.HomeInnerPageService` to the concrete `PageNaviCacheService` before calling `Navigate`. This ties every caller to one implementation. If that service is ever registered as a different type, these commands fail at runtime. The cast is also repeated noise across the billing, order and SFA view models. Callers should be able to navigate through the service as exposed, with no cast.

Every navigation command in this view model (billing generation management, bill detail, order service and add-value service jumps) wraps `HomeInnerPageService` in a `(PageNaviCacheService)` cast and then calls `Navigate(pageKey, payload)`. The same pattern appears in the order, SFA visit and fee view models. One site uses `as` instead, which would give a null reference rather than an invalid cast. Another spells out the full `QuavoTor.Service.Navigation` namespace. The casts exist only because the property's declared type does not expose `Navigate` with a page key and a payload, so callers reach into the concrete class. The fix belongs at the declaration: make the type that `ViewModelLocator.Common.HomeInnerPageService` returns carry that `Navigate` signature. Then every call site can drop the cast. I don't want a helper that does the cast in one place, because it would still hard-code the implementation.

I still need to check how the locator declares and registers the property, and whether `PageNaviCacheService` implements the widened contract. Any other implementation of that contract will need the method as well. The payloads vary: `DeliverModel`, `DeliverCheckSheetModel` and `DeliverBratenexBillModel`. So the parameter must accept all of them, probably as the common base or `object`. After the change, `using` directives for the concrete service may become unused. A test should confirm that each command still navigates to the same page key with the same payload through the service as exposed, and that a non-`PageNaviCacheService` implementation receives the call.